Code that keeps the DefinesType inverse on property set definitions in sync with a type's HasPropertySets talks to InternalAccessClass through a different set of method names depending on the class. IfcRoofType uses testInverse, getInverse and setInverseFast. Other type classes use isExtended and setInverse, or isInverseAttribute with get/setInverseAttribute, or underscore-prefixed single-attribute variants. The same three steps are spelled several ways, so every reader and every change has to know all of them. I want all type classes, IfcRoofType included, to use one shared vocabulary for this.

In IfcRoofType, three private helpers maintain the back-reference: addDefinesTypeReference, removeDefinesTypeReference and registerDefinesTypeReferences. Each one follows the same pattern. It checks that the property set reports a DefinesType inverse. On add, it creates an empty SET if the inverse value is null. It then adds or removes this. Here the check is testInverse, the read is getInverse and the write is setInverseFast. Sibling classes do exactly the same thing through isExtended, isInverseAttribute or _hasInverseAttribute, and their readers and writers are named to match. The behaviour is the same everywhere, but the call names are not.

The related classes are moving to three names: hasInverse, getInverseValue and setInverseValue. I'm switching IfcRoofType to those so the pattern reads the same in every type class. One tempting alternative is to leave this class on its own names until later. That would keep one more dialect alive, and it would tie this class to whatever the old methods do on InternalAccessClass. Whether those old names stay available is something I still need to check against the interface. Another option is to fold the three helpers into a shared utility. That is a bigger restructure than a rename, so I'm not doing it here.

The logic has to stay exactly the same. A null value is skipped. A property set without the inverse is skipped, so getInverseValue is only called for a role the object reports having. The SET is still created lazily on first add. Remove still does nothing when the set is null, and it leaves an emptied set in place rather than resetting it to null. The only real question is setInverseFast versus setInverseValue. If the "fast" form skipped some bookkeeping that the general setter performs, the setter could behave differently. I need to confirm in InternalAccessClass that setInverseValue only stores the value.

Tests should check three things. Assigning HasPropertySets on an IfcRoofType puts the roof type into each property set's DefinesType set, creating the set when it was null. Removing a property set takes the roof type out and leaves the set non-null. A property set that doesn't report DefinesType is left untouched. The same checks should run against one of the sibling type classes to confirm they behave identically.